Three problems in the sweep form. When a multi-pass sweep restarts after a pass, Stop greys out and Start re-enables mid-run, so the user can't stop it. A loop with an empty body spins a CPU core at full load. If a listed serial port fails to open, form load quits early and never loads the manual or hooks the wheel handlers.

In the sweep handler, after either the restart branch or the stop branch, the block guarded by `sch == false` sets button_SwStop.Enabled false and button_SwStart.Enabled true. Because it runs after a restart too, the buttons flip while the sweep is still going. The stop branch resets Sweep_CC to 0, so I can gate the block on `Sweep_CC == 0` as well. That ties the button change to a real stop without restructuring the branches. The test should start a two-pass sweep, wait until more commands than the first pass's four reach the log, and check that Stop is enabled and Start is disabled at that point.

The `while (true)` with an empty body busy-spins. Putting `await Task.Delay(1)` inside yields on each pass. The method has to be async for that, which it probably already is. In load, a failed `USB1.Open()` falls into the catch, which returns, so the manual loading and wheel-handler hookup after the port block never happen. If I empty that catch, load carries on. The connection status just stays red, the same as when no ports are listed.